An IOF operation can carry transforms for named machine nodes, such as where its setup is clamped, but the example IOF session never sends any. As a result the session demonstrates nothing about operation-level placement, and no test would notice if such transforms were ignored. The example should move the setup for its operation, and the expected toolpath should reflect that.

Today StreamIOFSession places a 40 mm block stock, puts the end mill on the spindle and adds one operation of X and C moves 10 above the stock, the third past X's upper limit. The toolpath test checks that every line is a polyline and that the first line contains ", 110)", which is the 10 lifted by the export transform of 100. No operation transform is ever sent. The simulator is about to set the BaseMatrix of every TransformationNode whose name matches a key in machineOperation.Transforms, and that path needs a caller. I will call SetIOFTransforms with "Setup" mapped to a translation of (-50, -40, -10) just before AddIOFOperation, because the transforms probably bind to the operation that follows. I could edit the setup in CreateMachine instead, but that would bypass the per-operation path entirely.

Lowering the setup by 10 puts the tool 20 above the stock, so I will update the doc comment to match. A missing or misspelled node name would fail silently, since nothing matches. For that reason the test should pin exact coordinates rather than one Z value. I expect the first polyline to start (20, 40, 120) (80, 40, 120): X and Y shift with the setup, and Z becomes 20 plus the export lift.